When a tour step is activated, the browser side can report a fresh measurement through the geometry-changed callback before the activation call has returned. This usually happens once the popover has rendered and been measured. The session then takes the activation's own answer as the latest geometry, even though that answer is older. A stale measurement, possibly one without a popover size, replaces the newer one, so the popover can go unplaced or be placed wrongly. The session should keep whichever measurement is actually newest, so that a step whose geometry arrives early still gets a placement.

Today the session assigns `_geometry = geometry` unconditionally once the activation result comes back. It then goes on to check `step.Target.IsNone || geometry.Found` and proceeds from there. Meanwhile the interop callbacks can call `OnGeometryChangedAsync` while `ActivateStepAsync` is still in flight. That handler presumably stores its measurement in `_geometry` too. So the later assignment silently throws away a newer measurement and replaces it with the activation's answer, which was taken earlier and may have an empty popover size because the popover had not rendered yet.

Measurements already carry a `Sequence`. That is the natural thing to compare: if the stored `_geometry` has a higher sequence than the activation's answer, the stored one is newer and should win. I also reassign the local `geometry` to whichever was kept, so the rest of the method reads the same value. I considered letting the callback be ignored during activation, or re-measuring after activation. But ignoring the callback loses real data, and re-measuring adds a round trip and still races. Comparing sequences is the smallest correct fix. I should still check how the callback path stores geometry and whether `_geometry` is cleared between steps. If a previous step's geometry lingers with a higher sequence, it could wrongly win, so the reset on step change needs a look.

On equal sequences I keep the activation's answer, because the comparison is strictly greater. When nothing was reported meanwhile, `_geometry` is either null or older, and behaviour stays the same as now.

The test fake needs to reproduce the race. I make `AttachAsync` remember the callbacks. I give the fake a settable `ReportedFirst` geometry. When `ReportedFirst` is set, `ActivateStepAsync` first invokes `OnGeometryChangedAsync` with it. It then returns a copy with a default popover and a sequence one lower, mimicking the older answer arriving late. To allow the await, the method becomes async and returns the geometry directly instead of wrapping it in `ValueTask.FromResult`. Without `ReportedFirst`, the fake keeps its existing answer.

The test sets `ReportedFirst` to a found target with sequence 2 and a real popover size. It starts a tour on ".a" and asserts that `session.Placement` is not null. That pins down that the newer, popover-bearing measurement survives the activation's older answer and leads to a placement. Before the fix, the stale answer with a default popover would overwrite it, and the assertion should fail.